Two local variable names in the windows cockpit code describe the wrong thing, which makes the code harder to read and maintain. In the PDF merge routine, the output path for the merged file is named as though it were an invoice. In the image "extend" operation, the split offset values are named as if they were for cropping, and the new, larger image being built is named "geometry". Rename them so each name says what it actually holds. Behaviour must not change: the same output file name, the same error message, and the same image result.

The merge routine builds an output path from the directory and base name of the first selected item, adds "_merge.pdf", and later hands it to doc.SaveToFile. The variable holding that path is called SaveInvoiceAs, though nothing in this routine deals with invoices. The name is probably left over from similar save logic elsewhere. It misleads anyone reading the merge code, so I'll call it SaveMergeAs. It is declared once and used once in that routine, so both places change together.

In the extend branch, PARA[1] is split on commas into four parts: added width, added height, x offset and y offset. If there are not four parts, ERROR_MSG reports "Incorrect Offset Matrix!". The array is called offsetCrop, but this operation makes the image larger, not smaller, so I'll rename it offsetExtend. The MagickImage created with background colour PARA[2] is a blank, larger image. The source image is composited onto it at the given offsets, and then it is written to outImage. Calling it "geometry" is confusing because Magick.NET has a MagickGeometry type. "canvas" describes what it is. Its declaration, the Composite call and the Write call all need the new name.

I'm keeping this to names only. I could restructure the code, for example by parsing the offsets into integers once. But that would mix a behaviour-neutral cleanup with real changes, and it should stay a pure rename. The checked arithmetic, the uint casts, CompositeOperator.SrcOver and the TaskComplete flag all stay as they are. These are locals, so nothing outside their methods refers to them. I should still check whether the crop branch near the extend code uses its own offsetCrop variable. If it does, that one stays, and I need to make sure I edit only the occurrences inside the extend branch.

Since only names change, the existing behaviour is what the tests should lock in. Merging two PDFs should still produce "<first file name>_merge.pdf" in the first file's folder. Selecting exactly one file should still be rejected. Extending a 1000x800 image with "300, 300, 200, 200" should still give a 1300x1100 image with the original placed at (200, 200) on the background colour. An offset string without four parts should still give the "Incorrect Offset Matrix!" error.